The LJ plot alarm type enum has extra members — SD and the four LJFixed/LJFreeRange names — that get their own distinct values. Alarms created for a new QC plot, and alarms read from an analysis file, can therefore end up with a kind the rest of the code never handles. Each of these names should mean the same alarm as the matching core kind.

Today LJPlotAlarmType lists SD, LJFixedAbsolute, LJFixedRelativePct, LJFixedSigma and LJFreeRangeAbsolute as members with their own values, next to Mean, MeanOffset, MeanPercentage and CustomOffset. These are the names the LJ data page, the boundary calculation and the analysis file probably use. A comparison against the core kinds then misses them, so an alarm can be silently dropped. I could map each name to a kind wherever the values are produced or consumed, but that means touching every caller and file reader. Instead I make each name an alias: SD and LJFixedSigma become Mean, LJFixedRelativePct becomes MeanPercentage, LJFixedAbsolute becomes MeanOffset, and LJFreeRangeAbsolute becomes CustomOffset. This is the same approach used for the G1Peak/G2Peak aliases and the term-state aliases.

One edge case matters. Removing SD from its slot shifts the underlying values of TargetMean and the later members down by one. Anything that stores these as integers, such as the analysis file, needs a look to confirm it writes names and not numbers. A switch that has case labels for both Mean and SD will no longer compile, so those spots need checking too. Enum.ToString on an aliased value may also return either name. A test should check that each alias compares equal to its core kind, and that an alarm parsed from each old name gets the right kind.